The generated entity classes in OBTELIO.DAL.EntityClasses (DonDangKyEntity, DanhMucMaCapEntity, DaMucDichSuDungEntity, TaiSanKhacEntity and the rest) still carry three overrides on every entity: the factory creator, the hook that attaches related collections to the active context, and the entity type number property. These no longer fit the ORM runtime the data layer now targets, and they get in the way of building the DAL. The entity classes should drop these members so the DAL builds cleanly. Loading, saving, deserialization and predicate building must keep working as before.

Every entity class currently overrides CreateEntityFactory, AddInternalsToContext and LLBLGenProEntityTypeValue. CreateEntityFactory returns the cached factory for the entity's own type through EntityFactoryCache2. AddInternalsToContext walks every related collection and single related-entity field, such as _dangKyThua, _nguoiCollectionViaDangKyThua and _bienDong in DonDangKyEntity. Where a field is non-null, it copies base.ActiveContext onto it. The doc comment says InitClassMembers calls it and that the framework needs it on deserialization. LLBLGenProEntityTypeValue returns the EntityType enum value as an int and carries [XmlIgnore] and [Browsable(false)].

The need comes from the base entity class. All three are declared with override, so they only compile if the runtime's base class still exposes them as virtual or abstract members with these exact signatures. The task is to get the DAL building against the runtime it now targets. My reading is that the base no longer expects these members from each entity, or already supplies the behaviour itself. If so, these overrides are probably what blocks the build. I still need to confirm that against the runtime's base class before relying on it.

I could keep the members and drop the override keyword so they become plain methods. That would leave dead code that nothing in the framework calls, and AddInternalsToContext in particular would look meaningful when it no longer is. I could also hand-edit only the entities that fail, but the pattern is identical across DonDangKyEntity, DanhMucMaCapEntity, DaMucDichSuDungEntity, TaiSanKhacEntity and the other generated classes. Removing the three members uniformly keeps the classes consistent, and a later regeneration is less likely to disagree with them.

The edge cases sit around deserialization and type identification. The comment on AddInternalsToContext says InitClassMembers calls it. I have to check that InitClassMembers and any other caller in each class no longer invokes it, or the class breaks in a new place. Context assignment for related collections after deserialization now depends on the base class doing it. I should check that entities fetched or deserialized into a context still have their related collections in that same context. Anything in the solution that reads LLBLGenProEntityTypeValue or calls CreateEntityFactory directly also needs a look, because it will now get the base class's answer or fail to compile.

The same removal has to happen in every generated entity class, not just DonDangKyEntity. The others I know of are DanhMucMaCapEntity, DaMucDichSuDungEntity and TaiSanKhacEntity, and probably every class in the namespace follows suit. The remaining parts of each class stay as they are: the CreateFields override that calls EntityFieldsFactory.CreateEntityFieldsObject, InitClassMembers, and the navigator properties built on GetOrCreateEntityCollection and SetRelatedEntity. The generator templates probably need updating too, so the members do not come back on the next regeneration.

A test should first pin down that the DAL compiles. Beyond that, for a few representative entities, the factory obtained through the framework should produce the matching entity type. Predicates and projections that depend on the entity type number should still resolve to the right EntityType value. A serialize-then-deserialize round trip of a DonDangKyEntity attached to a context should leave related collections such as DangKyThua usable in that context. A fetch with prefetch paths across the many-to-many collections, such as NguoiCollectionViaDangKyThua, should still populate correctly.